When pending consumable action data is matched to a product alert's marker, the check against the marker's label code converts a value that is probably already a string. If that label code is null, the match probably throws instead of simply not matching, breaking alert detail building. Comparing the label code directly is wanted.

Inside the loop over supplies, I look up the supply type through _mapSupplyTypeStringToEnum, falling back to AlertDetailsConsumableTypeEnum.Unknown. I then require two things: supply.PendingActionData.SupplyColor must equal labelCode.ToString(), and the supply type must equal productAlert.ProductAlertDetails.AlertDetailsConsumableType. Only then do I build a PendingConsumableActionData. The ToString call is probably redundant because labelCode is probably already a string; I still need to confirm its declared type. It is also risky: a null labelCode throws a NullReferenceException at that point, which aborts processing for the whole alert rather than skipping one supply.

The fix is to compare SupplyColor with labelCode directly. For strings, == compares the text, handles null on either side, and never throws. This keeps every non-null match exactly as it is today. I prefer this over adding a null guard around ToString because the conversion itself does nothing useful. A test should check three cases: a matching colour plus consumable type still produces action data, a mismatched colour produces none, and a null label code is skipped without throwing.